The CMap class in the PCL renderer exposes members whose names say nothing about what they do: PublishNode, HideActivity, RegisterBookmark, InsertClient and others. This makes font encoding code hard to read and maintain. Rename them to describe their behaviour, so callers and doc comments read clearly.

Right now the file that loads predefined CJK CMaps from installed poppler-data files reads the bytes into a PdfCosStream. It then calls CMap.PublishNode to parse them and stores the CMap name through InsertClient. Its doc comment points readers to HideActivity for the list of predefined maps. None of these names fit. PublishNode parses a CMap stream, InsertClient is the CMap's name, HideActivity returns a predefined map, and RegisterBookmark builds an identity map for a horizontal or vertical direction and a byte width. I am renaming across the CMap class and all its callers rather than adding wrappers, so the class ends up with one clear API.

In this file only the Parse call, the Name assignment and the comment's cross-reference change. Loading logic and the NotSupportedException for missing files stay as they are. Other callers need the same treatment: font construction, text decoding (ReadCode, Lookup), and the CodeRange fields. I still need to check that no references to the old names are left. Behaviour must stay the same, so existing rendering tests of CJK and Identity-H text should pass unchanged.